When a popup is open, tapping an object by name can still hit a button of the same name that sits underneath it, on the page or in a popup lower down. That runs actions the player could never reach while the popup covers them, so scripted runs drift from real play. A tap should only reach the objects of the popup on top. If none of those takes it, the tap should fall back to touching the screen at that spot.

Today Tap walks every scene object with the given name that is active and Shown, and hands it to EngineHost.Click. The first one that takes the click wins. Nothing checks whether a popup covers that object, so a button hidden behind an open popup can take the tap before the popup's own copy. If no object takes it but one was shown, the code falls through to a screen touch, which is what touch-waiting popups read.

I'll add a helper that finds the topmost popup. It scans for active, Shown objects that carry a cPopupBase. It takes the first one it finds, and then lets any later one whose ShowOverOtherPopups() is true replace it. In Tap, an object may only be clicked when there is no top popup or when the object sits under it (IsChildOf). Objects outside the top popup still count as shown, so the screen-touch fallback stays the same.

One edge case: with several popups that all show over others, the last one in scan order wins, which is probably fine. A test should open a popup over a page with a same-named button and check that the page button is not clicked.